Several integration test classes each define their own private helper to read the newest API log id, and several define their own helper to read a user's wallet balance. The SQL is identical, copied from class to class, and one card-payment test reads user 1's balance through yet another ad-hoc query with a cast. That duplication makes the tests harder to keep consistent: a change to how the log table or wallet table is queried has to be repeated everywhere. I want one shared way for every test class to get these two values, with test behaviour unchanged.

Right now the AEPS Bank2 test class declares a private static LastLogId that runs SELECT IFNULL(MAX(LogID), 0) FROM APILogs through ApiFactory.Scalar and converts the result to long. Each of the other tests captures that value as `before` and then passes it to Logged to find the single log row written afterwards for a given endpoint, user and tenant. The fingerprint-rejection theory also compares `before` to a second LastLogId call to show that the provider was never reached. The recharge test class has the same LastLogId word for word. The recharge and insurance premium classes each have a private Wallet(userId) that selects Balance from UserWallets. The credit-card test has a Balance() helper hardwired to UserID = 1 that returns a raw object the callers cast to decimal.

Nothing here is broken. The problem is that the same query is copied across files and has started to drift, as the card test shows. ApiFactory already owns the shared Scalar helper that every class calls, so it is the natural place for these two reads. I'll add public static Wallet(int userId) and LastLogId() to ApiFactory, built on its own Scalar, with the same SQL and conversions the private copies use today. Then every class can drop its copy and call ApiFactory.LastLogId() or ApiFactory.Wallet(n).

I could have put them in a base test class instead. But the classes already reach for ApiFactory statically and share the "api" collection fixture, so static helpers next to Scalar need no change to any class hierarchy. I'm leaving the narrower helpers where they are: LogsSince, Logged and the insurance class's Company(). Each of those is specific to one class, and moving them wouldn't reduce any duplication.

In this file the change is mechanical. I delete the private LastLogId and prefix every call with ApiFactory. That includes both calls in the fingerprint theory, so the check that no provider log row was written keeps comparing the same two values. The Logged helper is unchanged and still takes the `before` value. The other classes change the same way. The card test has one small semantic point: it moves from a cast of the Scalar object to Wallet(1), which uses Convert.ToDecimal. For a DECIMAL Balance column the cast and the conversion give the same value, so its assertions hold. The IFNULL on the log query still covers an empty APILogs table by yielding 0.

I'll also make sure no other test file still declares a private LastLogId or Wallet after this. One would still compile, but it would leave the duplication half removed. That's worth a quick search across the test project.

No new test is needed, because this only moves test code around. The existing suite is the check: every AEPS Bank2 test should still find exactly its one new log row after `before`, the refusal cases should still see an unchanged max LogID, and the wallet-delta assertions in the recharge, insurance and card tests should still pass with the same expected amounts.